In the server client code, two success handlers use misleading local variable names. A deserialized list of Product objects is called "cards", and a list of Achievement objects is called "scenarios". This looks like copy-paste leftovers that confuse readers. The names should match what they hold, with no change in behavior.

Both callbacks deserialize the response body with JsonConvert.DeserializeObject into a typed list when statusCode is 200, then pass that list to onSucceed. The types are right: List<Product> and List<Achievement>. The local names are not. "cards" and "scenarios" were probably carried over from similar request methods elsewhere in the class. Anyone reading or searching the file could take these handlers for card or scenario endpoints.

The fix is a pure rename within each case 200 block, to "products" and "achievements". Each variable is used only in its declaration and in the onSucceed call, so nothing outside those two statements changes. No other case branches are touched. Deserialization, callback order and the trailing empty-string arguments all stay as they are. There is no runtime effect to test. The only check needed is that the file still compiles and each renamed variable is used consistently in both spots.